The gift-purchase button handler in UIPublicWin is named ButGift_Buty_Event, which reads as a typo and makes it hard to find or recognize when reading the buy-gift code. It should get a clear, correctly spelled name, with the button still wired to it and no change in behavior.

In the loop that builds each gift entry, every entry's "Buy" child gets a UIGameEvent whose onClick is set to ButGift_Buty_Event, and m_nIndex is set to the loop index. The handler itself plays the button sound through SoundManger.playOneShot and logs the index. The name is garbled ("But" for "Buy", "Buty"), so searching for buy-related handlers misses it. I'm renaming it to BuyGift_BuyBt_Event. The method and the one assignment inside this class have to change together so the delegate still binds. Nothing about the signature (GameObject, int) or the body changes.

The method is public, so before renaming I still need to check the rest of the project for other references. That includes any inspector or string-based hookups that would not be caught at compile time. If there are none, a compile plus clicking a gift's Buy button and confirming the sound and logged index is enough verification.